The RestoreOptions type check that Python calls has no exception handling. If resolving the handle fails, the exception escapes into native code. It should instead be reported to the host and return -1, the way the other Pst wrapper checks will.

Today btp_IsAssignable for RestoreOptions calls GenericMarshaler.ToNotNullInstance on the incoming handle and tests it with `is`, returning 1 or 0. Nothing guards that call. If the handle cannot be resolved, or a Python interrupt is raised while it is resolved, the exception goes straight back across the interop boundary. Nothing reports it, and the caller gets no sentinel to check. The other btp_IsAssignable methods in this namespace behave the same way, so I am changing them all to one pattern. That covers SaveResult, SaveStatus, StandardIpmFolder, FolderInfoCollection and others.

I wrap the body in try/catch. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The neighbouring cast methods return 0 on failure. Here I keep -1 so that "not assignable" stays separate from "error". Callers of btp_IsAssignable still need a look to confirm they treat -1 as an error and not as a truthy value. Tests should check three cases: a RestoreOptions instance gives 1, another object gives 0, and a failing handle lookup reports the exception and gives -1.